Google Drive lookups treat "root" as "search everywhere" rather than as the top-level folder. Folder and file searches done at the top level therefore match items with the same name anywhere in the user's Drive, which can return the wrong folder or file. Listing a folder also returns only the first page of results, so folders with many files appear incomplete. Uploads also leave the source stream open. Searches at the top level should see only top-level items, listings should include every file, and uploads should release their resources.

Right now the folder search, the folder listing, and the file-by-name search all skip the parent clause when parentFolder equals "root". A comment even says this is on purpose, so the query runs across the whole Drive. In the Drive query language, 'root' in parents is valid and means the top level of My Drive. That means a lookup for a folder like "Backups" at the top level can match a folder with the same name nested somewhere else. Whichever one comes back first wins. I want "root" to be passed through like any other parent id. The only case where I skip the clause is a null or empty parentFolder, which still reads as "no parent restriction". I'll fix the comment so it states this. I'll apply the same condition at all three query sites so they agree. Any caller that was relying on "root" meaning "anywhere" probably needs a look.

The listing method asks for items(id,title,modifiedDate,fileSize) and reads a single response. Drive paginates, so anything past the first page is silently dropped. I'll add nextPageToken to the fields selector and loop. On each pass I append &pageToken= with the token escaped through Uri.EscapeDataString, collect the items, and read nextPageToken with TryGetProperty, since the last page leaves it out. The loop stops when the token is null or empty. I'm keeping the accumulation into a List<JsonElement> and the final ToSortedCloudFiles call as they are, so sorting and filtering by extension and prefix still happen over the full set. Each page's JsonDocument is parsed and not disposed, the same as today. The elements are still used after the loop, so disposing per page would break them. The other queries might also need paging, but they look up a single match by name, so the first page is probably enough.

In the upload path, the stream from OpenStreamForReadAsync and the progress content wrapping it are never disposed, so the file handle stays open. Declaring both with using releases them when the method exits. The content is only sent inside this method, so disposing at scope end is fine.

Tests should check a few things. A top-level folder search must produce a query containing 'root' in parents. An empty parent must produce no parent clause. A listing with a stubbed two-page response must return items from both pages and send the pageToken on the second request. A response with no nextPageToken must stop after one request.